On the select screen, the header and the model grid overlap instead of stacking, so model cards end up hidden under the header. On the flash screen, the model header and the stepper also overlap. Each screen should lay out top to bottom: header first, then the content filling the rest.

In WinForms, docking is resolved from the last control in the Controls collection to the first, so z-order decides who claims space first. In panelSelect, panelSelectContent is added after the header. That order is wrong for a header docked at the top with the grid filling the remainder. The fill panel gets laid out before the header takes its strip, and the two overlap. The same thing happens in panelFlash: panelFlashHeaderLayout is added before panelStepper, despite the French comment saying the aim is to avoid overlap.

I could reorder the Add calls. Fixing z-order explicitly right after adding is more robust, though, and leaves the surrounding designer-style code alone. So I'll call BringToFront on the content panel and SendToBack on the header, and SendToBack on panelFlashHeaderLayout. A short comment will record the docking rule. To check, both screens should show the header above with no clipped first row of cards, and the stepper below the flash header.